Calling Dispose a second time on graph-related objects (the graph itself, position objects and the objects handed out by the graph) should be harmless, as the usual .NET contract expects. Running a Node's finalizer while the node still holds edges should also leave those edges intact. Tests need to pin both down so that cleanup order and repeated disposal cannot corrupt a graph.

The graph tests currently dispose each position, each handed-out object and the graph exactly once. That is probably why repeated disposal has never been exercised. If a second Dispose frees an underlying resource again or tears down edges a second time, it could crash or break state later in the test. I want the second call to be a no-op. The simplest way to guarantee this is that each Dispose checks whether the object has already been released before doing anything. I still need to look at how Graph.Dispose detaches edges from nodes, because after two calls the nodes must still end up with empty OutgoingEdges and IncomingEdges. The graph must also report the path length it computed before it is disposed.

The Node finalizer is the subtler case. A finalizer can run on a node that is still reachable through a graph. If it removes or frees the node's edges, the graph is left holding dangling state. The finalizer should therefore leave a node that still has edges untouched. The test calls Finalize through reflection on a middle node of the chain and checks that it keeps its 2 outgoing edges. It then checks that ClearGraph still brings NodeCount and EdgeCount to zero. The other test methods only gain a duplicate dispose loop right after the existing one.